Toolbar and ribbon items can show the wrong glyph after the first one is loaded, because a different resource name still gets the image that is already cached. Re-registering a bar item also adds a duplicate link. Each item should show its own glyph and appear only once.

In GetGlyphFromResource, FSmartImage is a static BitmapImage that is built only when it is null. After the first call it is never rebuilt, so any later call with a different AGlyphName keeps working from the first image. I want to rebuild it whenever its UriSource differs from new Uri(AGlyphName), and keep reusing it when the name matches. Dropping the cache would also work, but comparing URIs keeps the reuse for repeated names at little cost. Uri equality treats case and escaping by its own rules, so names that differ only in those ways may or may not hit the cache.

Separately, the add routine always calls AIemLinks.Add(ABarItem). Calling it twice for the same item gives duplicate entries. Before adding, I check whether any BarItemLink in AIemLinks already points to ABarItem. The Tag and glyph updates still run before that check, so calling it again just updates the existing item.

A test should load two different glyph names in a row and confirm each URI is used. It should also add the same bar item twice and confirm the collection holds exactly one link to it.